Changing objects' class through "class by layer" leaves the attribute values that the new class adds unset. The later exports choke on these unset values. The GML export needs to write them as empty names, and the SVG export needs to check every value. KML-imported objects have the same gap in their "Any" field. After a reclass or a KML import, every attribute an object's class counts should hold at least an empty text, so that exports work.

Today changeClassByLayer sets the object's cls and copies attr(0) from pubDataSchema(cls).aNames(0). That count is the loop bound the attribute code uses later, but attr(1…) stays as it was. If the new class has more attributes than the object ever had, the slots up to that count are Nothing. Those Nothing slots are what trips the exports. I keep existing values, because resetting them would throw away user data. Instead, for points, lines and areas alike, I fill each slot from 1 to attr(0) that is Nothing with "". Hardening every exporter against Nothing is the other option, but it would spread the fix across many places. The KML import has the same kind of gap for impColNames(3), "Any", which no placemark part fills, so I set it to "" there too.

In the menu test, the old approach of forcing cls back to 0 by hand gets dropped. I select the line class first, so the point keeps no class, then reclass it to 1. The test checks "1 Objects were changed" and then exports GML, expecting an empty gml2:Name element. The file-test counterpart exports SVG after the KML import and checks that the file exists.